The schedule item kinds are named differently in every place that builds or reads them. Readers, projections and the statistics parser each use their own vocabulary: Work, Holiday, HalfHoliday, Occupied, ScheduledDay, NoneScheduledDay, ByYear, large, regular, YearScheduleItem, System. Because of this, the day statistics (occupied, unoccupied and scheduled counts and hours) test for kinds that the readers never produce, so the numbers can't be trusted. The kinds should be one agreed set: project work, system project entries, vacation, system vacation and yearly days. Every producer and the statistics should use that set.

The statistics helpers in ScheduleDataParser classify items by comparing ItemType to specific members. Group occupation and the per-day occupied count test for Work. The unoccupied count and hours take everything that is not Work. GetDayScheduled and its hours counterpart exclude Holiday and HalfHoliday. None of those names match what the readers assign. Project entries come back as Occupied or ScheduledDay, personal leave as Vacation or NoneScheduledDay in one reader and vacation or regular in another, and yearly days as ByYear, large or YearScheduleItem. So the parser's filters don't line up with the data, or they only line up by accident.

I want one vocabulary and every site moved onto it. A non-system project entry becomes Project and a system one ProjectSystem. Personal leave becomes Vacation, or VacationSystem for system types. Yearly days become Year. In the parser, "occupied" means Project, and "unoccupied" means anything that is not Project. "Scheduled" means anything except Vacation and Year, so VacationSystem and ProjectSystem still count as scheduled, which matches the doc comment's promise that other absence types stay counted. I'll update that comment to name Year and Vacation. I could add a mapping layer in the parser to keep the old names, but that would keep the mismatch alive. Renaming at the source is clearer.

The risky part is that Vacation changes meaning. In EmployeeScheduleReader it used to mean the system leave type and now means the non-system one. Any code still comparing against Vacation with the old meaning would flip silently. I need to search every use of ScheduleItemType, including UI colouring and any code that is probably switching on the old names. The readers, the year and vacation projections, and the enum definition itself all have to move together. ProjectSystem entries not counting as occupied is a choice I should confirm rather than assume.

Tests should build a small dataset with one item of each kind across two groups. They should assert that occupied counts only Project and unoccupied counts everything else. Scheduled counts and hours should skip only Vacation and Year, and an employee who appears in two groups should be counted twice.